The Email Logs screen cannot send a real log. Its year and Flights/Passengers pickers have nothing to choose from, and the flight or passenger data meant for the email is probably never filled. A user who picks a year and a log type, enters addresses and taps Send should get that year's flights, or their passengers, the same records the Flights and Passengers screens list, followed by the service's reply.

The view model has `FlightDataForEmail` and `PassengerDataForEmail`, but nothing in it loads them, so a send has no records to carry. Rather than write new queries, I'll hold a `ShowFlightsViewModel` and a `ShowPassengersViewModel` and run their `UpdateResults`, so the email matches what those screens show. Those commands finish asynchronously and set `CurrentYear` last, after the list is in. So I'll copy each list when that property changes and skip null passengers. The year they read probably comes from the `Constants.UserPerspective` preference, so I'll write the picked year there first, unless it is empty. That also changes the year the Flights screen shows.

Loading happens when `CurrentYear` changes and again in the page's `OnAppearing`, so a flight saved elsewhere is picked up on return. The page fills the year picker with the current year and the four before it, newest first, and fills the type picker with Flights and Passengers. Both the page and the view model need registering in the container. Tests should check that the year's flight line and the passenger line reach the outbox, and that a failing reply is shown as an alert.